The EBS interface lookups that turn a mail-address ID into a printable address line and an employee ID into a name have no test coverage. Exports and reports depend on these strings, so a quiet change to spacing, postcode padding, company handling or alias substitution would go unnoticed. I want tests that pin the exact text for contact-person and company addresses, for an alias passed in place of the name, and for employee names. They should also confirm that an unknown ID gives an empty string, and that each ID returns its own record rather than one fetched earlier.

As far as I can tell, `GetFullMailAddress` takes a branch unique ID, a boolean and an alias string. It builds one line from `tblMailAddr` joined to `tblSuburbs`. `GetEmployeeName` joins first and last name from `tblEmployee`. Neither is exercised by the existing tests in this class. Those tests only open `clsEBSInterface` on the shared `_run.SqlConnection` and run statements such as the bad-SQL case. The wider test effort, with grid, main-window and misc tests, relies on a real database through the same fixture. So the cheapest way to cover these lookups is to insert my own rows and compare the returned strings exactly.

I insert two suburbs and two mail addresses. One has `fldintContactPerson` set to 1, with title, names, company and PO box. The other is a company-only record with a street number and street name. I add two employees as well. Using two records of each kind matters: if a lookup ignores its ID or reuses an earlier result, the second assertion catches it. I keep the IDs in the 700004xx range so they don't collide with the 700005xx, 700006xx and 700009xx rows the other new test classes insert into the same database. The exact strings record the current format as it stands, oddities included. There is a space before the comma after the person's name. The 800 postcode is padded to "0800". A double space follows the company name when there is no person. I don't tidy these, because the point is to freeze the output that exports depend on.

Edge cases worth pinning are these: the alias replacing the name and company part but keeping the PO box and suburb, and an ID with no row (70000499) giving an empty string for both lookups rather than an exception. I pass `true` as the boolean throughout. I'm not yet sure what `false` changes, so that still needs a look before I add a case for it. No production code has to change for this test.